The scene tree dump leaves out some state that matters. It does not show which state an enabled Animator is in. For non-UI objects it shows position but not rotation or scale. So mirrored wheels, scaled objects and animated panels all look the same as their defaults. The dump should show these so the scene can be checked from text alone.

PrintTree writes one line per transform. It switches on each component to add tags like toggle on/off, input text, disabled buttons and image sprite/alpha. For plain Transforms it adds only a non-zero localPosition. The rims setup now turns the right-hand wheels 180° on Y so they roll one way. In the current dump that rotation does not appear, so a wrong orientation would pass unnoticed. Scale has the same gap. Animators carry a State that tells which panel pose is active, and the dump never prints it.

I'll add an Animator case. It prints the state only when the Animator is enabled and State is non-empty, which keeps idle animators quiet. Rotation and scale follow the position rule. They print only when different from identity and one, and only for non-RectTransforms, because UI layout would flood the output. Rotation prints as localEulerAngles so it is readable. A test should check that a right wheel shows its 180° Y rotation, that unrotated objects add no tag, and that RectTransforms stay clean.